The generic variant wrapper produces SQL literals for a Guid, DateTime or byte[] that the server rejects. Two null variants are not equal, and hashing a null one throws. Variant literals should match the dedicated wrappers, and equality should follow value and nullness.

Today DBVariant's SQLValue quotes only string, char and SqlString and falls back to ToString for everything else. A Guid therefore comes out unquoted, a DateTime in the culture's default format, and a byte[] as its type name. None of these is a usable literal. The dedicated wrappers already know the right forms: DBDateTime gives the 'MM-dd-yyyy HH:mm:ss.fff' form and DBVarBinary gives hex. So I route DateTime and byte[] through new DBDateTime(mValue).SQLValue and new DBVarBinary(mValue).SQLValue rather than copy their formatting. A Guid joins the quoted branch.

GetHashCode goes through Value, so a null variant probably throws. Equals against another DBVariant falls to mValue.Equals(obj), which compares the wrapper rather than its contents. I make Equals delegate to the other wrapper with my value, or null, so null matches null symmetrically. Null hashes to 0, matching the other wrappers being reworked the same way. Tests should pin the Guid, DateTime and byte literals, plus null/null equality and non-throwing hashes.